Saving a payment on a sales invoice fails. The payment row goes into tblreceipt, and that table also holds client receipts with other columns such as client_id and amount. Invoice payments should save again and be recorded against the invoice.

Today the payment save in frmSalesInvoiceEntry runs "insert into tblreceipt values (...)" with six parameters and no column list. It works only if tblreceipt has exactly those columns in that order. The table also carries the client receipt columns (client_id, amount and so on), so a positional insert with six values probably no longer matches its column count, and the save fails. Reordering the values cannot fix a count mismatch. I also don't want to split the two kinds of receipt into separate tables here, because other code probably reads tblreceipt as it stands.

The fix is to name theaderid, tamount, tmode, tpaymentdate, tremarks and tuserid in the insert. Whatever other columns the table has are then left to their defaults, and column order no longer matters. The client receipt columns need to be nullable or have defaults, which still needs a look. A billing test should record a payment through the form and check that a tblreceipt row exists with the invoice's theaderid and amount.